When a new-workflow step asks the user something inside the main window, as the All-In registration does, its "can continue" and "can abort" states reach only the internal continue/abort actions. The window's own Continue and Abort buttons, which the user actually presses, never change state. The user can be left with a disabled Continue even though the step allows going on. The window's buttons should follow the step's states.

The dialog wrapper that hosts an MVRViewUI subscribes to ContinueEnabledChanged and AbortEnabledChanged and toggles ContinueAction and AbortAction. Nothing forwards those states to MainWindow's buttons. So when the step enables continuing, the action flips but the window's ButtonContinue keeps whatever state it had. I could try to tie the buttons to the actions, but that would change how every other user of those actions behaves. The narrower fix is inside the same handlers: after updating the action, call MainWindow.get().EnableContinueButton(enabled) and EnableAbortButton(enabled), so the step's state drives both. This relies on MainWindow.get() returning the live window whenever the step raises these events. That probably holds while a dialog is showing, but I should check when the wrapper can first receive an event.

The test should pin the user-visible effect. I build an uninitialized MainWindow with a disabled FlatImageButton as ButtonContinue and put it into ourInstance. Then I create the MVRViewUI on the current dispatcher, wrap it in the dialog, and set NextBtnEnabled to true. The view model probably raises its events through the dispatcher, so the test pushes a frame at Background priority to drain the queue. After that it restores ourInstance and asserts the button is enabled. Abort mirrors this and could get a similar test.